The signup screen accepts a phone number that is too short, such as a single digit, and there is no clear feedback for it. It should reject such a number with the invalid-phone message and still let the user fix it and finish. A new user's Home screen should also not offer to repeat a service before any has been done.

The signup test only types a full number, "11977776666", and then checks that the session is logged in, that Home is open, and that the profile name is right. Nothing covers a short number. The phone is later split into DDD and Numero. On the profile screen that split is a Substring(0, 2) on the unmasked text, so a single digit probably breaks it or stores nonsense. The profile screen is getting a rule that a filled phone must have at least ten digits and shows Mensagens.Perfil.TelefoneInvalido. Signup should apply the same check with the same message rather than a separate wording. Whether the signup form already has a phone rule, and how it is wired, still needs a look.

The test should type "1", tap buttonCadastrar and assert that the last toast is TelefoneInvalido. Then it should retype a valid number and submit again, which proves the form can recover. After login, it should assert that "carouseil_first_item_button" is not found on Home, since a fresh user has nothing to repeat. That id's spelling is unclear, but I use it as the app does.